The download-polling code in this class is hard to follow because of its local names. The parsed reply and its nested payload are called job, temp and job2, and the path pieces are temp_i, path2, temp_i2 and path3. The status string is just s. Two lists are created and then overwritten right away, and the progress division casts twice. Neighbouring classes have the same trouble, with misspellings such as totalLenth and josnCodes. I want these spots to read clearly, with names that say what each value holds. Behaviour, log output, progress values and status messages must stay exactly as they are.

The polling loop posts a getOutputFileList request, logs the reply, and parses it into a JObject named job. Its "data" field holds JSON as an escaped string, and that string goes into temp. The code trims the surrounding quotes and unescapes \" in temp, then parses it again into job2. From job2 it reads requestStatus and isCompleted, and cls when that field is present. None of these names says which layer of the reply it belongs to. I will use reply for the outer object, data for the raw payload string and dataObject for the parsed payload, so the two-stage parse explained in the existing comment is clear from the names.

Further down, when cls is not empty, the code builds json and filelist as empty lists and then overwrites both straight away. The first is replaced by the deserialized cls and the second by the canDownload filter. Those first allocations do nothing, so I declare each list where its value is produced. The ordering by jobId_sequenceNum and the canDownload filter stay the same, so the files and their order do not change.

The local path is derived by cutting twice, each time at IndexOf("\\") + 2, to drop two leading segments. The names temp_i, path2, temp_i2 and path3 hide that. I will rename them to firstCut, belowFirst, secondCut and relativePath. The arithmetic stays exactly as it is, including the case the comment already describes: with no backslash, IndexOf returns -1 and the cut starts at index 1. localDir is still built from task.OutputLocalDir and the final piece, so the completFile lookup keyed by local path keeps matching entries recorded before. Renaming without changing the expressions keeps this edge case as it is. I am not trying to fix it here.

In the progress method, completedLength is cast to decimal and totalLength is cast to decimal again. Once one operand is decimal, the long divisor converts implicitly, so the second cast only adds noise. The result is the same decimal quotient, and the guard for a zero total still returns 0. In the status method, s becomes message. The comma-joined fields and their order stay the same: last length, completed length, total length, FileName, TaskStatus, completFile.Count. So whatever reads that string sees the same text.

The same cleanup belongs in the related classes so the naming is consistent. In the FTP job class, totalLenth and completedLenth become totalLength and completedLength in both the progress and messaging methods, and the double cast goes there too. In the file-explorer helper, dtInfo, jarrInfo and jarrFolerInfo become filesJson, foldersJson and folderNames, and GetProjectNamesbyCodes takes jsonCodes in place of josnCodes. Renaming that parameter changes only its name. Any caller that passes it by name would need updating, so a quick search is worthwhile. In the submission code, the ((Object)jd["status"]) style casts are redundant, because ToString is already available on the token. The new ClientTask can also get a name that says it is the download task.

Because nothing is meant to change in behaviour, a test should pin down outputs. Given a canned reply whose data field is an escaped JSON string, it should check the same requestStatus, isCompleted and cls values. Given a cls list, it should check the same sorted, canDownload-filtered files and the same localDir for paths with and without backslashes. It should also check the same progress fraction, including a total of zero, and the same comma-separated instant message before and after lastCompletedStreamLength updates.